When I script the game in the test host, I cannot target world parts that have no collider of their own. A bush's Berries are one example: a command that names them fails with "no world object named …" even though the bush is right there. The status line also says nothing about the build preview, so a script cannot check where a piece would go or whether it can be placed. Both are needed to drive and test building and harvesting from scripts.

Today FindWorld keeps only active, non-UI objects that match the name, the name plus "(Clone)", or the tag, and that carry an enabled Collider. It then returns the one nearest the player. A child such as Berries usually has no collider; its parent bush has one, so the lookup drops it. I want to map each match to itself if it is solid, or else to its parent if the parent is solid, and discard the rest. That way a name still resolves to the thing you actually interact with. I look only one level up rather than walking the whole chain, because walking further could land on some large container. I also exclude the player's own object from counting as solid. Otherwise a part parented under the player, or matched by tag, might resolve to the player itself. Distance ordering then runs on the resolved object.

For the status line, I read PlayerBuildView.currentPreview. When it exists and is active in the hierarchy, I append its position to one decimal using the invariant culture, plus "green" or "red" from IsBuildable. The scene setup has to destroy the preview it builds so that none exists until building starts. A test should pin both behaviours: naming Berries finds the bush, and the preview text appears only while building.